Two problems with finger shortcuts. When someone tries to put an action on a finger that already holds shortcuts, or to add anything to a finger that holds an action, the error says to remove a shortcut from the finger, as though the finger were full. That is wrong and confusing; it should say that action items must stand alone. Hot-key fingers do not enforce the action-alone rule at all, so a drag or add there can mix an action with other shortcuts. Both kinds of finger should refuse the same cases and show the correct message for each.

Today, in FingerControl, `CanAddIcon` and `AddIcon` call a private instance `BreaksActionRule(item)`. It reports a break when the finger already has shortcuts and either the new item or the first existing one is of kind `ShortcutKind.Action`. When the rule is broken, the code calls `ShowActionItemsSoloError`, but that method just calls `ShowTooManyIconsError`. That in turn calls `ShowRemoveShortcutMessage`, which always shows `txtPleaseRemoveShortcutFromFinger`. So the action error and the full-finger error look the same to the user. The hot-key finger control's `CanAddIcon` rejects duplicates and then checks only the count against `FingerShortcutLimit` before calling `FingerControl.ShowRemoveShortcutMessage`. Its `AddIcon` appends without any check.

I want one rule and one way to show messages, shared by both controls. The rule's only instance dependency is `_FingerIconList`, so I'll make `BreaksActionRule` `internal static` and have it take the icon list as a parameter. The hot-key control can then call it on its own list without copying the logic. For the same reason I'll change `ShowRemoveShortcutMessage` into `ShowFingerMessage(string text)`, which takes the resource text. Then `ShowTooManyIconsError` passes `txtPleaseRemoveShortcutFromFinger` and `ShowActionItemsSoloError` passes `txtActionItemsSolo`. Adding a second static method for each message would also work, but it would mean one near-identical method per message.

In the hot-key control, `CanAddIcon` should follow the same order as the ordinary finger: duplicates are rejected silently, then the limit, then the action rule. Its `AddIcon` should resolve the actual item once through `GetActualShortcutItem` and refuse with the action message, the same way FingerControl does. One edge case: `CanAddIcon` tests the rule against the item as passed, while `AddIcon` tests the resolved item. That mismatch already exists in FingerControl, and I'm keeping it as is. I still need to confirm that `txtActionItemsSolo` exists in the resources and reads well. I also need to find any other callers of the old `ShowRemoveShortcutMessage`.

A test should call `BreaksActionRule` directly. It should return false for an empty list, including when the new item is an action. It should return true when an action is added to a non-empty list, and true when the list's first item is an action. It should return false when neither the list head nor the item is an action. The hot-key `AddIcon` should leave the list unchanged when the rule is broken.